The Graphics parameter of RebuildPlugin across the PDFXplorer tools is named activeUri. The name says nothing about what the parameter is, and in some tools it collides with a boolean field of the same name. It should carry a name that plainly says it is the drawing surface.

RebuildPlugin(Graphics activeUri) is the virtual hook each tool overrides to draw its preview. Here the preview is drawn only while dragging: the code normalises a rectangle from the start and end points, flipping negative width or height, and hands the parameter to uriDisposed.BuildPage(0).EnablePage with nodeToken. The name activeUri is misleading. In another tool class it sits right beside this.activeUri, a bool field used as the draw condition, so the parameter shadows the field and the meaning depends on whether "this." is written.

I'll rename the parameter to graphics, not only here but in the base virtual and in every override and forwarder (the one that calls idEnabled?.RebuildPlugin). That keeps the signatures consistent, and every use inside the bodies must follow. The rename is purely local, so behaviour is unchanged. The point to check is that "this.activeUri" field references stay as they are while only the bare parameter uses change. Existing preview-drawing tests, if any, should pass untouched.